When I hover a movable item on the diagram surface, the cursor becomes the size-all arrow, but it stays stuck app-wide after the mouse leaves the item. It should go back to the normal cursor once the pointer is no longer over a movable item.

Right now the behavior attaches PreviewMouseDown and MouseMove handlers to each ListBoxItem when it is enabled, and detaches them otherwise. The hover code probably sets Mouse.OverrideCursor to Cursors.SizeAll, which is a global override. Nothing ever clears it when the pointer moves off the item, so the size-all cursor sticks everywhere. I'll add a static MouseLeave handler, hooked up and unhooked next to the existing ones. Because the handlers are static, removing it matches the added delegate, as the existing comment says.

The handler only resets OverrideCursor to null when it is currently SizeAll. That way it doesn't wipe out an override some other code set, such as a wait cursor. I'm not resetting it in MouseMove, since that only fires while the mouse is over the item. A test should check that leaving a movable item clears a SizeAll override. It should also check that a different override is left alone.